When the game is paused, the gameplay status readout just says "paused". It gives no hint of where in the run the pause happened, so anyone checking a pause-and-resume bug has to work that out another way. The readout should also show the time at which play was paused, in seconds, in the same number format as the rest of the line. Separately, the gameplay prefab registration wraps its one tile in a helper used only once, and should be simplified.

The status text in GamePlayScene builds a "perfect … best … diamonds … speed" line and adds ", paused" when Time.timeScale is 0. The game controller it reads from, gc, probably already records when the pause began in pauseTime. I want that value in the readout. I'll keep it inside the existing Time.timeScale == 0 check so nothing appears while playing, and format it with the same F helper and an " s" unit, as the music position line does. This only changes what is shown. A test that pauses during play should find "paused at" followed by a formatted number of seconds. A test that does not pause should find no pause text at all. Any test that matches the old bare ", paused" text needs updating. I still need to check which ones do.

Other scenes no longer register prefabs through Host: the InitScene, HomeScene and AfterFall calls are going. GamePlayScene.RegisterPrefabs is left as the one scene entry point beside Popups.Register, and it only forwards to Tile("Platform/PlatformNew"). A helper that takes a path but is called once only hides what gets registered. So I'll fold its body into RegisterPrefabs, with the path written in place. The F.1 comment moves up to sit above it, and the tile setup stays the same. If a second tile prefab is ever needed, pulling the helper back out is easy.